The UI controllers are full of redundant casts: lambdas passed to Invoke are explicitly wrapped as VoidDelegate, and the results of the generic Instantiate are followed by "as GameObject" or a "(GameObject)" cast. They add noise and IDE warnings. I want these files tidied so they read plainly, with no change at all to how panels, teaching hints or deferred calls behave.

In this controller, the zero-delay Invoke that re-enables LevelTitle wraps its lambda in a VoidDelegate cast and an extra pair of parentheses. The two TeachSelectPanel instantiations load the prefab with Resources.Load<GameObject> and then follow Instantiate with "as GameObject". Because the argument is already typed GameObject, the generic Instantiate should bind with T as GameObject and return GameObject, so the "as" does nothing. For Invoke, the base class probably offers an overload that takes VoidDelegate and a float, next to MonoBehaviour's Invoke that takes a string and a float. A lambda cannot convert to string, so the delegate overload is the only candidate and the cast is redundant. I should still check that no second delegate-typed Invoke overload exists, since that would make the bare lambda ambiguous.

The same cleanup belongs in the sibling controllers, Start, Result, Teach, Main and Level. That covers method groups passed to Invoke, one "(GameObject)" cast, and a redundant float cast on Screen.height, where the division stays floating-point because the other operand is still cast. Behaviour must be identical, so the real check is that everything compiles without ambiguity. After that, a smoke test should confirm the teaching panels still attach to the same parents and that LevelTitle and the background reset still happen after the current frame's work.